The local variable that holds the path to the generated HTML Help project file (Output\test.hhp) has a misspelled name, "Hmtl" in place of "Html". This makes the code harder to read and to search. The name should be spelled correctly everywhere it appears, and the program's behaviour should stay exactly as it is.

The method builds a path by combining OutputDirectory, "Output" and "test.hhp", and stores it in FileHmtlHelpProject. It uses that path three times: as the output target of XslTransform with ReflectionToChmProject.xsl, quoted as the argument to ExecuteCommandLineTool for the HTML Help compiler, and in SafeDeleteFile during cleanup. The misspelling is purely cosmetic. It also sits beside correctly spelled names such as FileHtmlHelpIndex, so anyone searching for "Html" misses this variable.

The rename to FileHtmlHelpProject has to cover the declaration and every use inside the method, or the build breaks. Because the variable is local, nothing outside the method refers to it, so a plain rename in place is enough. A rename refactoring in the IDE would give the same result. The string values, the XSL path, the quoting and the order of cleanup calls all stay untouched. No test is really needed beyond checking that the project still compiles and that the generated .hhp is written, compiled and deleted as before.